When a new navigation filter rule absorbs existing rules, it gets appended to the end of the collection. It should take the position where the absorbed rules sat. Otherwise first-match evaluation can change: an address an absorbed rule used to match first may now hit an earlier, different rule.

In this part of the collection's add logic, the rules the new item absorbs are gathered into newList. Each one is then removed with base.Remove. Unless flag is set, the new item goes in with base.Add, which puts it at the end. Rules are matched in order, and the first match wins. So any rule that sat between an absorbed rule and the end of the list now takes priority over the replacement, and first-match results quietly change.

I'll take the position from base.IndexOf(newList[0]) before removing anything. newList is built in list order, so its first entry has the earliest index. Every other absorbed rule sits after it, so removing them doesn't shift that index. I then insert at that index instead of appending. When flag is set, nothing is inserted, and I haven't checked what flag means. The later bookkeeping on tempFiltersPool stays as it is. A test should put an unrelated rule after an absorbed one. It should then check that the new rule ends up at the absorbed rule's former index and still wins first match for that address.